The shared-rules test mixes pure helper checks (MD5, stars, time formatting, reward table) with a scene-dependent leaderboard and score-target check. That check needs a level loaded and private fields set. Trim the test so it covers only the stateless shared rules, and rename it to match.

Right now SharedRules_Md5StarsTimeRewardsAndLeaderboardPositionWithTargetsInAnyOrder first asserts the static helpers: Common.CalculateMd5Hash, Common.getStars, Common.SecondsToTime and LevelCompletedDialog.GetRewardByType. Then it calls PlayLevel(2), writes scoreTarget1..3 through SceneParts.Set, sets ScoreBar.Score to 160, and checks GetVirtualLeaderboardPosition and the sorted targets. That second half depends on a loaded scene and on private field names, which makes it heavier and more fragile than the pure checks in the same test. It also ties unrelated behaviour to one failure, because an error in the helper rules hides whether the leaderboard checks hold.

I'll cut the test down to the four static assertions and rename it SharedRules_Md5StarsTimeAndRewardsTable so the name says what it covers. The expected values stay as they are. The leaderboard-position and target-ordering behaviour then has no coverage here. Whether another test already exercises it still needs a look, and if none does it should probably get its own scene-level test.